The JobRunner rules tests build and run the same macro job through JobRunner.exe three separate times. One test checks defaults, one checks macro expansion, and one checks generated files, but all three run an identical job. That makes the suite slower than it needs to be for no extra coverage. I want the job run once, with the same checks applied to that one run. The class summary also cites "issue 3", which means nothing to a reader of the code. It should describe what the class covers instead.

Today the test class has a static helper, RunMacroJob, that creates an InstallTree and writes a job called "Mac". The job has job-level and program-level Defaults, a process "Gen" with its own Defaults, and two steps. Look is a CleanupScan step whose parameters use macros. Copy is a FileTransfer step with two GenerateExternalFile entries, one of them autoRemove. The helper runs the job with tree.Run for date 20240301, asserts a zero exit code, and hands back the tree. Three facts then call it: DefaultsReachStepsLackingTheParameterAndProgramDefaultsOnlyThatProgram, MacrosExpandInParameterValues and GeneratedFileIsWrittenExpandedBeforeTheStepAndRemovedOnlyWithAutoRemove. Each reads the job log or the process folder and checks its own part.

The cost comes from that structure. Every fact starts the built JobRunner.exe against a fresh install tree, yet the three runs are identical. Nothing in one test depends on a different input. So two of the three process launches buy nothing and add to every test run.

I could keep the helper and cache one tree in a shared fixture, such as an xUnit class fixture, which would keep three named facts. But the helper returns an IDisposable tree that each test disposes in a using block, and a shared fixture would change who owns and cleans up that tree. It would also couple the facts through shared state on disk. Folding the three bodies into one fact, DefaultsMacrosAndGeneratedFilesReachTheSteps, is simpler. The job setup and run move inline inside a single using block, and RunMacroJob goes away because nothing else calls it. The assertions stay exactly as they are. I keep short comments marking the three groups so the intent of each former test survives: defaults reach steps lacking the parameter, macros expand in values, and the generated file is written expanded and removed only with autoRemove. The existing doc comment above the fact already describes all three and can stay.

The trade-off is that the first failing assertion now hides the later ones. A defaults regression would mask a macro regression in the same run. I accept that, because the exit-code assertion carries run.ToString() and the log is at hand when debugging. Order matters slightly here. The log checks read tree.JobLog("Mac"), and the file checks read the "Gen" folder under tree.ProcessFolder. Both happen after the run and before disposal, just as they did in each separate test, so nothing changes there. The Folders check still builds its expected value from tree.ProcessFolder, tree.Root and tree.Temp, and those all belong to the same tree.

While I am in this class, I want to replace the summary's "The rules of issue 3" with wording that says what the class covers: the JobRunner rules, each checked on a job file run through the built JobRunner.exe. The companion test files carry similar issue-number references in their summaries, for the COM and sort steps and for the billing steps, and those should be cleaned the same way. Separately, the CSR file tests have an example test that launches CSRTool.exe under mono. That test goes, along with its helper and the now-unused System.Diagnostics import, and the CSR class summary should stop mentioning the example.

The merged test should pin down everything the three used to. That means the counts of 'Color'='job', 'Size'='process' and 'Only'='cs', the absence of 'Size'='job', the expanded Names and Folders values, copy.txt containing "Mac Copy 20240301", and gen.txt being gone. The remaining check, that keep.txt without autoRemove is still present, probably follows in the same block and should carry over unchanged.